The date control's Date setter is unreliable. After the user types a date into the day, month and year boxes, assigning a value to Date can leave the boxes unchanged and raise no events. Assigning Date in code, or switching the calendar type, also pulls keyboard focus into the month and year boxes. Setting Date should always update what the boxes show, and setting it in code should never move focus.

The Date setter compares the new value against prvDate, the cached value. That cache does not update when the user types, so after typing it can be stale. If code assigns a value equal to the stale cache, the setter exits early, even though the boxes show something else. I want the setter to compare against what the boxes actually show, so I call the Date getter there, read under the current calendar. Setting the date that is already displayed still does nothing. The DateType setter already reads d, switches prvDateType and assigns d back. Under the new calendar the same boxes give a different date, so the comparison fails and the boxes get rewritten. I keep the prvDate reset and update that comment. One case still needs a look: if the boxes do not parse under the new calendar and d is null.

The second problem is in textDay_TextChanged and textMonth_TextChanged. They move focus to the next box whenever the text reaches two characters, and this also happens when the setter writes the boxes. Focus then jumps from day to month to year even though the user never touched the control. I only move focus when the box that changed is itself focused, so typing still advances through the boxes. Tests should check three things: after typing, assigning the previously cached date still rewrites the boxes; assigning Date while focus is elsewhere leaves focus where it was; and typing two digits still moves focus to the next box.